MainForm's private fields are hard to follow because several are named for things they do not hold. The field that holds the viewer cache reads as a device catalog, and the one that holds the profile repository reads as a device registry. The list backing the profile device combo box is called a user buffer. Other fields have the same problem, for example a log list named like voice items, and the speech engine and web socket server stored under unrelated names. Anyone reading the profile, viewer or server handlers has to trace each constructor assignment first. I want every field named for what it holds, with no change in behaviour.

In this part of MainForm, the profile handlers all go through a field called deviceRegistry. Those handlers cover the audio device setter, profile removal, copy, add, rename and the name-exists check. The constructor fills that field from a parameter named profileRepository. The viewer tree is built from deviceCatalog.GetViewers(), and that field is filled from the viewerCache parameter. The profile device combo box is selected through userBuffer.FindIndex, but that list holds the AudioDevice entries shown for a profile's device, not users. The code works. The problem is that the field names describe a different design from the one the constructor actually wires up.

I will name each field after the constructor parameter or the data it carries. deviceCatalog becomes viewerCache, deviceRegistry becomes profileRepository, and userBuffer becomes profileDevices. The same applies in the sibling partial files. changeNotifier becomes speechEngine and userSession becomes webSocketServer. voiceItems becomes logEntries, pendingItems becomes spokenHistory, and pendingActions becomes voiceNameOptions. I could add comments next to the old names or wrap the fields in clearer properties. Both would keep two names for one thing. Renaming the field itself is cheaper and leaves no place where the misleading name survives.

The one real trap is in the constructor. Once a field shares its parameter's name, an unqualified assignment such as viewerCache = viewerCache would assign the parameter to itself and leave the field null. So those assignments need this. in front, and I will check each one where the names now match: viewerCache, profileRepository, speechEngine and eventSocketClient. Assignments whose names still differ, such as deviceNotifier = downloadService or webSocketServer = session, are not affected. Every call inside the handlers must stay the same: same method, same arguments, same order. For example, the profile is still removed from the repository before the selection is cleared and its list item removed, and the copy loop still calls AddVoice for each source voice.

MainForm is split across several partial files, so the renames have to land in all of them together. The other files also use these fields: voice removal, clearing voices, the test speak call, server start and stop, the ignored and regular menu toggles, and data source bindings. The compiler will flag any reference I miss to a removed name. It will only warn on the self-assignment case rather than fail the build, which is why the constructor needs a careful read. I should also check that no designer code or reflection refers to these fields by string.

Since behaviour must not change, a test should confirm that a constructed MainForm holds non-null viewerCache and profileRepository references. It should also check that the profile operations still reach the repository: adding, copying with an incremented name suffix, renaming and removing a profile. The device combo box should still end up with no selection when no device matches, because FindIndex returns -1.